In booking management, the tab that lists bookings whose arrival time has already passed fails to show them when the keyword box is left empty or the first combo is set to "<所有>". It should simply list every matching booking, so staff can see late arrivals.

This query builder, which probably backs the overdue tab since it filters on a.CheckInTime<GETDATE(), escapes user text with the VB Replace function. That function returns Nothing rather than "" when its input is empty. The TextBox1 path then calls tmpStr.Length on Nothing, which throws when no keyword is entered, the ordinary case. The ComboBox1 path explicitly sets tmpStr to "" for "<所有>" and then hands that to Replace, so it gets Nothing too. How much that matters depends on how tmpStr is used afterwards, which I still need to check.

String.Replace on the string instance returns "" for "", keeps the doubled-quote escaping the same, and needs no separate null guard. That is why I prefer it to wrapping each call in an IsNothing check. The same Replace(Trim(...)) pattern sits in the other keyword builders, and they should get the identical fix. A test should open the form, switch to the arrival and overdue tabs with the keyword left empty, and check that a booking whose arrival time has passed appears on the overdue list and that a future one does not.